The update-check outcome now lives in a shared platform enum whose members are UpToDate, UpdateAvailable and Failed. The main view model still switches on the old Available and Error members, so it no longer builds. It should handle the same three outcomes with the new names, and its behaviour should stay the same.

MainViewModel awaits _update.CheckAsync() and switches on result.Status. For the available case it stores result.DownloadUrl in _updateDownloadUrl and does more work after that. For UpToDate it tracks UpdateUpToDateEvent with the latest version. For the error case it tracks UpdateErrorEvent. The UpdateStatus enum in DravoLix.Core.Platform now names its members UpdateAvailable and Failed, which breaks the two case labels that still say Available and Error. I only rename those labels and leave every branch body alone, because a rename should not change which telemetry fires or when the download link is stored.

I still need to check that the view model imports the new namespace. I also need to check that nothing else in the project refers to the old member names or to an older copy of the enum, such as the update service's result type or any tests. A test should show that each status hits its branch: UpdateAvailable sets the download URL, UpToDate sends the up-to-date event with the version, and Failed sends the error event.